Dematerialized prescriptions imported from the Visite sequence never get flagged as "varia". Every such visit is treated like an exam. Visit-type prescriptions should be recognised correctly so that downstream handling of the imported data distinguishes visits from exams.

Right now `IsVaria` is set by checking whether `el.Name.LocalName` equals "Visits". The comment just above says the element comes from the Visite or Esami sequences. If that is right, an element from the visit sequence has the local name "Visite", so the comparison never matches and `IsVaria` is always false. The cause is a plain naming mismatch, an English name against the Italian element names. The fix is to compare against "Visite". I'm keeping the ordinal `Equals`, since the other element names in this block ("Diagnosis", "Prescription", "Code") are matched case-sensitively too. A case-insensitive match or a namespace-aware check would only hide the real mismatch.

It's still worth checking that nothing else compares against "Visits" and that the feed really uses "Visite". A test should import one element from each sequence and confirm that `IsVaria` is true for Visite and false for Esami.